Actions registered to run on a page's first navigation are lost when more than one is queued before that navigation happens. Only the most recently queued action runs and the earlier ones are silently dropped. Every queued action should run, in the order it was registered.

When the page is first navigated to, the code sets isNavigatedTo and drains queueNavigatedTo with TryDequeue. Each dequeued item overwrites the local action, so only the last one survives. Earlier callers of RunOnFirstNavigationTo never get their work done, and nothing signals that anything was dropped. The doc comment even states this "only the latest one will run" behaviour. That is surprising for an API whose name suggests every registration runs. The simple fix is to combine the items with += instead of assigning them. Delegate combination keeps the dequeue order, which is FIFO for the queue, so the actions run in registration order.

Combining with += onto a null action is fine, because the result becomes the first delegate. I'll update both the inline comment and the summary to describe the new behaviour. The invocation afterwards probably already null-checks action, but I should confirm that. One more thing to check: an exception thrown by one combined delegate stops the later ones. A test should queue several actions before navigation, navigate, and assert that all of them ran in order. It should also check that actions registered after navigation still run immediately.